Remove the single-use temporaries in the graves seeding code: `ntotal` and `xx` are each assigned once and read once. The layout seeding should read more directly. The layouts produced for any given input must stay exactly the same, and so must the effect on Unity's shared random state.

Right now GRAVES_SCRIPT parses x and z, computes the float total, casts it into `ntotal` and assigns that to `Random.seed`. Then it draws `1+Random.Range(0,100)` into `xx` and reseeds with `xx`. Both locals exist only to pass a value along. I plan to inline them, setting `Random.seed` to `(int)total` and then directly to `1+Random.Range(0,100)`.

Order matters here. The Range call has to run after the first seed is set, and in an assignment the right-hand side is evaluated before the store, so the draw still uses the seed from total. The truncating cast stays as it is. The second seed still falls between 1 and 100, so the comment about at most 100 layouts stays true.

The same cleanup fits SHUFFLE_BAG_CODE's `seedVariable1`. Other files may have similar locals that still need a look. A test should pin that a fixed input such as "1:2" yields the same grave layout before and after.